The replay engine has to hand a placeholder message and error to the router's decode call by reference, and it starts the message from `default`. That does not fit a message that may be absent, and it hides that the router fills both values. Replay should decode through the router's try-pattern, stay clean under nullable checks, and still deliver, skip and count frames exactly as it does today.

Today the replay loop sets up `InboundMessage message = default` and `string? error = null`, then passes both by `ref` to `MessageRouter.TryDecode`. On failure it calls `Metrics.OnRejected` and continues without counting the frame. On success it calls `onMessage`, records the elapsed time in `Metrics.OnProcessed` and increments `received`. Both placeholders only exist to receive output. `InboundMessage` is probably a reference type, since tests read `Message`, `TemplateId` and `ReceivedAt` from it. If so, `default` is really null stored in a non-nullable slot. I will make the router's decode use the `out` try-pattern (that signature change still needs a look where it is defined) and declare `message` as `InboundMessage?` with no initial value. On the success branch I pass `message!`, because the router only returns true after it has set a message. The alternative is a null check at this call site, but it would duplicate the router's own contract.

Behaviour must stay the same. Rejected frames still increment `Rejected` and are left out of the returned total, and decoded frames arrive in order with their recorded times. The existing recorder tests already pin down the decoded frames: five frames come back with the right prices, `ReceivedAt` values and `Position`, and `Processed` equals 5, though no test feeds a rejected frame. Every other caller of `TryDecode` probably needs the same move from `ref` to `out`.